In ShopErrorDialog, the single button that dismisses the dialog is held in a field named m_noButton. The dialog has no yes/no choice, though. The button is created with the id "back", labelled with Locale.Strings.ButtonBack, and plays the menu-back sound when pressed. The misleading name suggests a confirmation dialog and makes the code harder to follow next to dialogs that really do have yes/no buttons. Please rename the field so it says what the button is. Behaviour, layout, input handling and the fade-in/fade-out sequence must stay exactly as they are.

Today ShopErrorDialog builds one UIButton under the id "back" in its bottom-left panel and configures it with MediumBoldFont and Locale.Strings.ButtonBack. It stores that button in m_noButton. The dialog then hands it to ButtonInputHelper as both of the button arguments to the constructor and registers it with AddElement, passing null for all four neighbour arguments. FadeIn and FadeOut hide it. The fade-in completion branch shows it again after UpdateLayout. Update calls FadeOut when IsPressed reports it, and then plays MenuBackSound. Stop clears it to null. Nothing in the dialog treats it as a "no" answer, so the field name is probably a leftover from a yes/no dialog this one was modelled on.

The fix is a pure rename to m_backButton. That lines the field up with the "back" child id, the ButtonBack label and the back sound. I considered also renaming the child id or restructuring how ButtonInputHelper receives the button. I'm not doing either: the id may be used for lookup or styling elsewhere, and touching the helper call would change behaviour in a cleanup that should be purely cosmetic.

The field is private, so other files can't reference it. Every use sits inside this class: the declaration, creation and Configure, the ButtonInputHelper constructor and AddElement, Stop, FadeIn, FadeOut, the fade-in completion branch, and the IsPressed check in Update. All of them have to change together or the class won't compile. Missing one would surface at build time rather than as a silent bug. I'll also reread the comment about the Back button staying hidden until the slide-in finishes, which already says "Back" and now matches the field. I should search the class for any remaining "noButton" text before finishing.

No behaviour changes, so a test doesn't need anything new. It should confirm that the button is invisible and the input helper disabled during the fade-in, and that both become visible once the fade-in completes. It should also confirm that pressing the button starts the fade-out and plays the back sound, just as before.